Two migration routines in the BadgeMaker namespace are hard to read. The CCI routine names its loop row `ccir`, which is cryptic. `MigrateDigitalIDJobs` stores person records in a table called `books`, which has nothing to do with what it holds. The same method also declares two `DigitalIdStatus` locals that are never used, which produces compiler warnings and suggests logic that isn't there. Please tidy these up so the names describe the data and the dead declarations are gone. Nothing about what the migrations do should change.

In the CCI migration, the code selects every row of `DB.Cci_Table` and loops over them with a variable named `ccir`. It reads the id and filename from each row, opens the matching `.cci` file under the project's `ccis` folder, and works out the CCI type. The logic is fine. The loop variable's name is an odd contraction, though. Calling it `cciRow` makes the two `Field` calls read naturally.

`MigrateDigitalIDJobs` selects columns from `DB.Person_Table` into a DataTable called `books`. From each row it parses the record id. It then checks the digital ID status and the wallet pass status for the string "Preparing", parses the matching Guid, and queues a `DigitalIdJob` create job with `StatusCheckIssuance.UpdateExisting`. The name `books` misleads anyone reading it. The rows are person records that are being checked for a preparing state, so `preparingRecords` says what the table is for. The locals `digitalIdStatus` and `walletPassStatus` are declared as `DigitalIdStatus` and never assigned or read. Both status checks compare the column's string form directly against "Preparing", so these two locals are leftovers and can simply be deleted.

I'm keeping this to pure renames and dead-code removal. One alternative would be to parse the status columns into the `DigitalIdStatus` enum and actually use those locals. That would change how unexpected or differently cased values are handled, and this cleanup shouldn't do that. The renames are local to their methods, so no callers or other files are affected. I only need to update every use inside each method: the two `Field` calls on the CCI row, and the `Rows.OfType<DataRow>()` loop over the person table.

Behaviour is unchanged, so existing migration tests should pass as they are. The thing worth pinning down is that a person row whose status is "Preparing" and whose matching digital ID or wallet pass ID column holds a valid Guid still yields exactly one create job of the matching `DigitalIdType`. A row with a non-"Preparing" status or an unparsable Guid should yield no job. This should hold for both the PDF path and the wallet pass path.